When the app runs on a host that puts forward slashes in paths, the download folder check denies files it should allow. It matches folder suffixes and the configured backup path using backslashes. Downloads from the temp, work, upload and backup folders should work whatever separator the host uses.

The method takes fi.DirectoryName, lowercases it, and compares it against suffixes written with Windows separators, such as \app_data\temp. It then checks whether the whole path equals Sys.AutoBackup.Path once trailing backslashes are trimmed and the path is lowercased. On a host whose DirectoryName uses '/', none of those suffixes can match, so every folder matched by suffix gets refused. The backup comparison fails too when the configured path uses backslashes, and a configured path ending in '/' would not even be trimmed. I want to normalize once, right after lowercasing, by replacing '/' with '\\'. Then all the existing suffix literals keep working without being rewritten for both styles.

The backup path needs the same normalization before TrimEnd('\\'). That way a trailing slash of either kind is removed, and both sides of the equality are in one form. The smslog.csv check compares the file name, not the path, so it is unaffected. A test should cover forward-slash directory names for the temp folder and a backup path configured with '/' and a trailing separator. It should also confirm that backslash paths still behave as they do now.